The data-aware controls beyond the edit box and grid are not covered by any test: the label-style text display, the memo, the list box, the combo box and the radio group. We need a test that binds them all to one field of a small dataset and checks that each shows the current value. It should also check that a choice made in the list, combo or radio group is written back to the field when focus leaves the control, and that every bound control then shows the posted value.

The existing DataControlTests class already has what I need. Its static Employees() builds a TADONETConnector whose first record has NAME "Ada". Its KeyToFocus sends a key to the focused control, and Click clicks a control. I want a separate class, OtherDataControlTests, that reuses those helpers rather than copying them. That keeps the grid and edit tests apart from the controls that pick from a list.

The test binds a TDBText, a TDBMemo, a TDBListBox, a TDBComboBox and a TDBRadioGroup to the same TDataSource on NAME. For the three list-style controls I fill Items before setting DataSource and DataField, so the first sync can match "Ada" to index 0. After form.Show the text caption and memo text should read "Ada", the list and radio ItemIndex should be 0, and the combo text should be "Ada". The controls are stacked with Top, and the radio group gets enough Height that its buttons exist and can be clicked.

The write-back rule is the point I want to pin down: a choice goes to the field when the control loses focus, not on every keystroke. So I press VK_DOWN in the focused list, move focus to the combo, and expect NAME to be "Brian". Down in the combo, then focus to the radio group, should give "Cleo". Clicking get_Buttons(1) and then moving focus to the memo should write "Brian" back. After data.Post, the text and memo should both show "Brian", which shows the change reached the read-only display controls too. Whether each control writes on exit this way still needs a look when the test is run.